The ray-line drawing tools set up their property items and read back the chosen ray style through a tangle of duplicate alias names on PropertyItem and LineStyle. Several names mean the same colour, dash style, width or ordering. These aliases are being pruned down to one canonical name each. This tool needs to keep building and behaving exactly as before, with the same property order, hidden colour and width, and ray-style readback.

Right now the Properties getter builds the left-ray and right-ray checkboxes and a "property.Ray style" LineStyle item. It sets their ordering through Order (10, 11 and 11) and hides the style's colour and width editors through datacolor and widthptr. callBack finds the ray-style item with PropertyItem.GetByName and copies LineStyle.StyleRay into StyleRay. All of these are alternate spellings. LineStyle is losing most of its alias block (DashStyle, LColor, StrokeStyle and the like), and StyleRay and the PropertyItem aliases probably go the same way. Left alone, this file would stop compiling. I'll move each use to its canonical name: PropertyOrder, HideColor, HideWidth, PropertyItem.Find and LineStyle.Style. The alternative is keeping a few aliases alive for this one caller, but that undoes the cleanup. The other line tools are making the same switch, so the names stay consistent.

This is meant to be a pure rename. The order values, the Color.Empty style with width 1, and the int branch in callBack stay untouched. A test should check three things. The properties list keeps the same items and PropertyOrder values. The ray-style item has HideColor and HideWidth set. A callBack with a LineStyle value updates StyleRay from its Style. I still need to check for any other callers of the removed aliases.